Statement caching does not work. Calling setStmtCacheSize(size, clearMetaData) on a pooled connection only records the numbers. Nothing reaches the physical connection. prepareStatement and prepareCall always build a fresh statement, even when the same SQL was just prepared and closed. The implicit and explicit caching flags the connection reports are stored on their own, so they need not match whether a cache exists.

I want setStmtCacheSize to work on the driver connection itself and through the pool. Closed statements should be reused by their SQL, and a size of 0 should turn caching off. Repeated SQL should not pay for a new statement each time.

Today the connection holds an m_statementCache of type LRUStatementCache and a cacheImplicitStatement entry point. It also has two separate booleans, m_implicitCachingEnabled and m_explicitCachingEnabled, which the getters return directly. There is no way to size or create the cache from the connection. prepareStatement and prepareCall always construct a new OraclePreparedStatement or OracleCallableStatement. Over in the pool, setStmtCacheSize just stores stmtCacheSize and stmtClearMetaData in fields and never tells the physical connection. The setting is accepted and then ignored.

I'll give the connection its own setStmtCacheSize(size, clearMetaData) and getStmtCacheSize, and have the pooled connection forward to it when physicalConn is a driver OracleConnection. The pool's unused stmtClearMetaData field goes away. Under a lock on the connection:
- A size of 0 closes and drops the cache.
- A first nonzero size creates the cache with implicit caching turned on.
- A later size resizes the existing cache.

clearMetaData is recorded on the connection as m_stmtClearMetaData. I need to make sure that field is declared on the connection and that it is actually honoured when a statement is parked.

I'll drop the two booleans and derive both flags from the cache. Each flag is false when there is no cache, and otherwise comes from the cache's own getter. Keeping separate flags would let them drift from whether a cache exists, which is the inconsistency I'm removing.

For lookup, prepareStatement searches the implicit cache with statement type 1 and prepareCall with type 2. Both pass the result-set type code for forward-only, read-only, since those are the defaults these methods already use. Keying on the type matters: without it, a parked prepared statement could come back where a callable one is expected, and the cast would fail. When there is no cache, the null-conditional simply falls through to building a new statement.

I still need to check that closing a prepared statement really parks it through cacheImplicitStatement with matching type and rset codes. If it doesn't, lookups will never hit. A test should cover these cases:
- After setStmtCacheSize with a nonzero size, preparing, closing and re-preparing the same SQL returns the same object.
- A different SQL, or prepareCall against a parked prepared statement, gets a new one.
- getStmtCacheSize and getImplicitCachingEnabled match the size set, and after size 0 they read 0 and false.
- A size set on the pooled connection shows up on the physical connection.